When a payment terminal has no currency region set, the region is picked from the configured currency symbol. For a shared symbol like "$" it takes whichever culture happens to come first. It should pick the currency that most regions using that symbol have.

Today SetCurrencyRegion walks every specific culture, builds a RegionInfo for each, and takes the first whose ISOCurrencySymbol or CurrencySymbol equals the configured symbol. An ISO code like "EUR" gives a clear answer. A bare "$" does not, because many currencies use it. The result then depends on the order in which CultureInfo.GetCultures returns cultures, so the terminal could end up with some minor dollar currency instead of the common one. I want a stable rule that matches what a user most likely means.

I keep the same filter, then group the matching regions by ISOCurrencySymbol and order the groups by count, largest first. From the top group I take the first region. The null-conditional keeps the no-match case returning null, so the existing null check still applies. Ties between equal-sized groups still follow enumeration order. A test should pin down that "$" resolves to a region whose ISO currency is the most common dollar, and that an unambiguous ISO code still resolves as before.